The shared record model behind the checklist screens has been moved to a common, generic set of member names, and the other fragments already use it. The scan-selection screen still refers to the old, line-specific members for the record's list of lines and for each line's number, item number and lot number. The same goes for the line number on each scanned serial. Because of this, the screen no longer builds against the model. It should work exactly as before: same navigation, same header text, same scan tagging and filtering, but using the unified model.

Right now this fragment reads everything through the old shape. It calls GetFirstRecord().Lines to count lines and index into them, and it reads each line's LineNo, ItemNo and LotNo. It tags each scanned serial, a ChecklistFragment2.ItemRef, with LineNo. Elsewhere the record type and ItemRef have moved to generic names: the collection is Items, the identifier is Id, and the item fields are Code and Extra next to the existing Description. CatalogFragment and ImageGalleryFragment have already been switched to GetFirstRecord().Items and per-entry Id, so this screen is one of the places still left on the old members.

I want a pure rename with no change in behaviour. The mapping is Lines to Items, a line's LineNo to Id, ItemNo to Code and LotNo to Extra. The ItemRef tag also goes from LineNo to Id. I could add forwarding properties with the old names to the model so this file keeps compiling. That would leave two vocabularies for the same data, though, and undo the consolidation the other fragments have already adopted. So I am updating the call sites here instead.

Several places use the collection and the identifier. The check that hides line navigation when there is exactly one line changes, and so do both wrap-around handlers. Previous jumps from index 0 to Count - 1, and next returns to 0 from Count - 1. In setPreviousNext I keep the header order the same: item number, then lot, then description, now read from Code, Extra and Description. itemNo is still taken from the current line's identifier. The comments that say entries are tagged by the line's number rather than lotIndex still hold. The identifier is just called Id now. I should probably check that those comments still read correctly with the new name.

The scan paths have to stay consistent with each other. The result handler stamps the new ItemRef with itemNo. populateGrid skips every scan whose Id differs from itemNo. The long-click removal matches on Id and Code, and breaks right after Remove so the foreach does not keep going over a list that has changed. If only some of these sites were renamed, scans would silently vanish from the grid or refuse to delete, so all of them have to switch together. I also need to check that Id has the same type that LineNo had, so the equality comparisons with itemNo keep their meaning.

A test should check four things. With one line, navigation is hidden. With three lines, previous goes 0, 2, 1, 0, as the comment says, and next wraps from the last line to 0. A scan made on one line shows only while that line is current, and it reappears after navigating away and back. Deleting a serial removes only the matching entry for the current line. The header text should also contain the line's code, extra value and description in that order.